The license assignment model the app works with can no longer be created the way the shared licence-assignment details DTO now expects: it has to supply every assignment field (product, user, subscription, owner, state, expiry and so on) when it is constructed. Callers and tests need to build an assignment from those values in one call, while it keeps its own selection flag.

Today LicenseAssignment is declared as a record that simply inherits LicenseAssignmentDetailsDto and adds an init-only IsSelected property. That works only while the base record can be built without arguments and filled in through initializers. The DTO probably now takes all its fields through a primary constructor, so the derived record must pass them to it. I could write an explicit constructor in the body that forwards each argument. Making LicenseAssignment itself positional, with the same parameter list forwarded straight to the base, is shorter and keeps it consistent with the DTO. It also keeps with-expressions and value equality working across the hierarchy.

Because the parameter names match the inherited properties, the compiler should reuse the base properties rather than create duplicates. IsSelected stays outside the constructor as an init property, so existing initializer-style setting of it still works. Nullable members such as TrialEndsAt and AppMaxVersion must stay nullable in the forwarded list. Code that builds assignments from API results or in test helpers probably needs updating to the positional form. A test should construct an assignment, check that each field reaches the matching base property, and confirm that IsSelected defaults to false and survives a with-expression.